Several slot-machine test classes each carry their own copy of a reflection helper for reading an engine's private fields. Some also carry their own copy of a loop that waits until the reels stop and the win count ends. The copies are identical and drift-prone. Tests should read private state and wait for spins in one shared, consistent way.

In this JokerPlus2 test, a static Private<T> helper reads a non-public instance field through GetField with Instance and NonPublic binding flags. It is used to fetch LastPrototype and _isCountingWin from the engine, and it is the only reason the file imports System.Reflection. The Books and Lucky tests have the same helper. They also define WaitUntilCounted, which waits 3 seconds and then steps one second at a time, up to 60 times, while _isSpinning or _isCountingWin is true. The two copies differ only in the engine type of the parameter. Since the test classes already drive the game through the shared Game class, I'll move both helpers there as Game.Private and Game.WaitUntilCounted and delete the local copies and their now-unused reflection imports.

WaitUntilCounted must accept any engine, because one caller passes a BooksEngine and another a LuckyEngine. The field reads go through reflection on the runtime type, so taking object probably suffices. I still need to confirm the field names exist on each engine type, since GetField returns null on a miss. Behaviour must stay identical: the same waits and the same assertions on 54f, the balance and _vyhra.